The C# interface declarations for the Google Play Games stats binding use generic parameter names such as arg_Result_1, arg_GoogleApiClient_1 and arg_bool_2. These names tell callers and implementers nothing about what each argument means. The parameters should get meaningful names so the API is readable and self-documenting.

Right now ResultCallback<R>.onResult takes a parameter called arg_Result_1, and Stats.loadPlayerStats takes arg_GoogleApiClient_1 and arg_bool_2. The boolean is the worst of these: at a call site nothing says what passing true does. Following the Play Games API, I'll rename them to result, apiClient and forceReload. Types, generic constraints and return types stay exactly as they are, so the signatures compile identically for positional callers.

Renaming is only source-breaking for code that uses C# named arguments with the old names, or that overrides these methods and relies on the names. Implementers of these interfaces can keep their own parameter names, since C# doesn't require them to match. I should still search the project for named-argument uses of arg_bool_2 or the other old names. Everything sits inside the surrounding #if block, so it only builds in that configuration. The check worth running is compiling with that symbol defined.